The helpers that stand in for the user's editor or help viewer and then wait for its output are private to a single test class. A new test class for the free kick tool needs the same helpers, so they should be shared by all tests instead of copied.

Today `Recorder` writes a small shell script that echoes `$PWD/$1` into an output file and marks it executable. `WaitFor` polls for that file in 50 ms steps, up to 100 times, then sleeps another 100 ms before reading and trimming it. Both are private statics in the FileMaster test class. The shared `Temp` helper already provides `Folder()`, `Install()` and `File(...)`, so moving both methods there as public statics lets the new free kick tests reach them. I prefer that to a base class or a second copy. Inside `Temp`, `File` already names a helper method, so I have to write `System.IO.File` in full. `Recorder` can call `Folder()` directly.

The old class then loses its copies. Its call sites in the search, editor and help viewer tests change to `Temp.Recorder` and `Temp.WaitFor`, and their behaviour stays the same. Those existing tests should still pass without changes.